Spectrometer intensity can be reported today only as raw counts, counts per millisecond, transmittance, reflectance, absorbance or a single "calibrated" unit. Calibrated data needs finer units: calibrated values per millisecond and per second, plus energy-integrated and quanta-integrated calibrated results. Users need these to report radiometric and photon measurements correctly.

The SpectrIntensityUnits enum in DeviceClasses has one entry, Calibrated, for every calibrated output. So code that converts or labels spectra cannot tell a calibrated value normalised by integration time from one that is not. It also cannot tell a spectrum integrated as energy from one integrated as quanta. I will add CalibratedPerMs, CalibratedPerS, Calibrated_Energy_Integration and Calibrated_Quanta_Integration. I am not overloading Calibrated with a separate flag, because the enum is already how the other units are chosen and the CountsPerMs pattern shows normalisation belongs in the unit itself.

I append the new members after Calibrated so the existing implicit values 0 through 5 stay the same. That matters if settings or files store the unit as a number. Any switch on SpectrIntensityUnits elsewhere, such as conversions, axis labels or UI pickers, probably needs the new cases. Otherwise it falls into a default branch. Tests should pin the existing numeric values and check that each new unit converts and labels correctly.